Relation properties across the business and security object models describe query direction inconsistently. The same kind of relation is tagged ForwardOnly, BackwardOnly, Reverse, Forward, Default, Parent or Child depending on which class you open. For CustomsWarehouseRole, the child collections (AccessRights, Settings, RoleMemberships) and the parent RoleType should each say plainly whether they are a child or a parent query. This matters because relation-loading behaviour should not depend on which of several overlapping direction names a file happens to use.

In this class, the three managed child collections carry RelationProperty with QueryDirection.ForwardOnly: AccessRights, Settings and RoleMemberships, which are fed by GetManagedChildren over the CustomsWarehouseRole_* relations. The RoleType parent property carries QueryDirection.BackwardOnly. Related classes use Reverse/Forward, Default, Parent/Child, and ReverseOnly, for the same shapes of relation. Worse, the security model marks the same child relations, such as CustomsWarehouseRole_RoleMembership, as Reverse, which is the opposite word to the ForwardOnly used here. So the names no longer say anything reliable about direction. They describe the relation only relative to whoever wrote the attribute.

I'm moving everything onto two role-based values. ChildQuery goes on a property that returns children of this entity, and ParentQuery goes on one that returns its parent. The other files are switching the same way, so the enum probably keeps only these two, or at least these are the intended ones. The other option would be to pick one of the existing forward/backward pairs. I'm not doing that, because the disagreement over Forward versus Reverse is exactly what causes the confusion. Child and parent follow from the relation's structure, not from a point of view.

The relation names and property bodies here stay untouched. Only the direction argument changes. Any code that reads QueryDirection, such as a loader or a reflection-based mapper, still needs a look to confirm it handles the new values and no longer branches on the old ones. A test should pin down that each relation-bearing property on CustomsWarehouseRole reports ChildQuery for collections and ParentQuery for RoleType. It should also check that the child lists and the parent still resolve as they did before.